The breeding tests cover pacing and love points but say nothing about what happens at birth, so the birth-time behaviour can break without any test noticing. That behaviour includes offspring level under each "Star Inheritance" mode, holding birth until Wildblood reports ready, lineage under "Record Lineage", twins ("Twins At 100", "Twin Delay"), traits from a provider, and eggs that carry lineage and traits through to the hatchling, including old ECR eggs. The test world also has no egg-laying creature. Each of these needs a test with an exact expected outcome.

Today the `Pair` helper spawns two tame, fed boars at x and x+1, sets the pregnancy duration on the first one's `Procreation`, and returns it. It cannot set levels or choose the creature, so no birth outcome that depends on parent stars or on egg-laying species can be tested. I'll add optional `motherLevel`, `sireLevel` and `prefab` parameters. Their defaults keep every existing caller unchanged, and each creature's level is set through `Character.SetLevel` as it is spawned. The world gains a Hen whose offspring is a ChickenEgg that hatches through `EggGrow` into a Chick, so I can pass "Hen".

One existing test turns Husbandry up to 100 and compares a near pair against a far one. Now that twins exist, a second birth from "Twins At 100" would probably disturb whatever it counts, so I'll pin that setting to 0 there and keep the test about distance.

For star inheritance, parents at levels 2 and 3 make the cases easy to tell apart. ParentMean gives 3 when Wildblood's `offspring_stars` answers true and the mother's 2 when it answers false. Vanilla reaches 3 either through a 100% "Birth Star Chance" or through husbandry 100 with "Better Offspring At 100" at 100. I'll register the Wildblood hooks as `Func<bool>` products, so each case flips one answer. The readiness test makes `breeding_ready` return false. After 25 s the mother must still be pregnant with no piglet. Once I flip it to true, a piglet must appear within 10 s. That pins down that birth is delayed, not skipped.

The lineage test checks both settings. With recording off, `shepherd.mother` stays empty. With it on, the dam must have a non-empty `shepherd.instance` that the newborn copies as `shepherd.mother`. The sire, found as the character at x = 3, must match `shepherd.sire`. The newborn must also record generation 1, the current `EnvMan` day, breeder "Host", and mother name "Boar". For twins I'll use a 40 s pregnancy paced down by husbandry. By my reckoning the first birth falls at the 30 s check and the twin 15 s later at the 50 s check. So at 42 s there is one piglet with the mother still pregnant, and at 55 s there are two, she is no longer pregnant, and one growing newborn carries `shepherd.is_twin`.

For traits I don't want the real provider, so `Traits()` offers "cyribex.creatures.traits" as a tuple of five delegates: read, combine, write, encode for eggs, and decode. Read and write use a "wb" ZDO string. Combine returns "mother+sire@mutation", so the expected text shows exactly which inputs arrived. Encode prefixes "enc:". Decode strips that prefix, or turns comma-separated ECR text into "mask" plus its second field. With "Mutation Chance" at 40 and parents "A" and "B", the newborn must hold "A+B@40" in both `shepherd.traits` and "wb".

Eggs are the edge case, because traits must survive in item custom data until hatching. In the egg test the hen has trait "A" and the sire none. The egg's `shepherd.egg` entry must end in ";enc:A+@100", and no chick may exist yet. After 70 s more, the chick must point to the hen's instance id, be generation 1, and hold "A+@100". For the old ECR format, a ChickenEgg with `ecr_egg` "1,5,2" must be marked `shepherd.imported.ecr_egg` = "1" within 6 s, which shows a single import. Its chick must then decode to "mask5".